The poor quarter's square (Poor_d2) leads only to Central_d3, so the city's edge at Poor_h4 cannot be reached on foot. The player has to be teleported there. Arthur should be able to walk from the square south-east through the park to the edge, so the ending road is part of the city itself.

Right now PoorD2 builds the square with Harriet's ritual spot, the two crowds and Myles's Saturday NPC. It lays out exits only toward Central_d3. Poor_h4, the edge with ExitTheCityTrigger, has no street leading into it. The test gets there by loading the scene graphics directly and setting the player's position by hand. I'm adding a chain of plain street quadrants: Poor_e3 and the park pieces Poor_g3 and Poor_g4, ending at Poor_h4, which gains edges and an exit back to Poor_g4. In this file the only work is naming Poor_e3 as a second neighbour in the square's LayoutExits call and noting the new south-east street in the summary.

The existing Central_d3 exit and the mission objects stay as they are. LayoutExits probably works out the exit's side from where each neighbour sits, so Poor_e3 has to be placed south-east of the square. A test should walk from Poor_g4 into Poor_h4 and see the road out turn Arthur back. It should then reach the edge again by the map's carriage, which relies on the place having been discovered on foot.